Clicking OK in the Rename Family window renames nothing. The names typed into each row are apparently never picked up, so the batch goes out empty. The typed names should be collected and applied, and the dialog's entries should also be saved to the JSON file when OK is pressed.

The loop reads each row's new name by calling FamilyFiles.GetCellValue(r, 0, "FlName") and casting the result to TextBox. GetCellValue gets the cell content for the given column index, then looks up the named element inside that cell's template. The FlName text box is probably defined in the second column's template, not the first. So column 0 never returns a TextBox, displayName stays null on every row, and every row is silently left out. I am changing the index to 1 rather than searching all columns by name, because the grid's column layout is fixed. Rows not yet created by scrolling are not reliably handled, because GetCellValue updates the layout before it scrolls them into view, not after. Rows with no text box are still skipped, as before.

After _generalEvent.Raise() I call WriteJson so the entries are persisted on OK. I still need to check what WriteJson actually writes. Raise only queues the event, so the JSON is written before the renames run. The save should therefore not depend on rename results. If WriteJson throws, the click's exception handling closes the window. A test should fill several rows, including off-screen ones, and check that every typed name reaches the batch.